The enemy attack script and the related zebra and tiger scripts have accumulated clutter: roundabout component lookups for the health and sprint bars, a branch condition that seems to repeat its own guard, and redundant parentheses. This makes the code harder to read and maintain. It should be tidied without changing what players see or how enemies behave.

In the enemy attack setup, the fill and heart images are found by going from myHealthBarObject to gameObject, then to transform.GetChild, then to gameObject again, and only then calling GetComponent<Image>. Both hops through gameObject are redundant, because myHealthBarObject is already a GameObject and a child Transform can call GetComponent directly. The child order stays the same: index 0 is the fill and index 1 is the heart. The health drain line has parentheses that add nothing, so I drop them and keep the same 0.1f step. The update branch reads else if (!isEnemyDead && !killed). As I read the if chain above it, the dead or killed cases are probably already dealt with, so a plain else should call EnemyActions under the same conditions. I still need to check that chain, because if the guard is not fully covered, this change starts calling EnemyActions for a dead enemy.

The same lookup simplification applies to Zebra and TigerMovement. The tiger's try/catch only rethrows, so I remove it. I also shorten UnityEngine.Random to Random, which depends on no other Random type being in scope there. A test should confirm that the images resolve to the right children, that the fill drops by 0.1 per lion hit, and that EnemyActions never runs once the enemy is dead or killed.